Two tests for moving blocks and the collapsing stone bridge check weaker things than their names suggest. The pillar test only checks that a block is harmless before and after a swipe, never that it is harmful while moving. The bridge test resets state by calling an internal load method and reading a private field. Both should check what a player actually sees, so that regressions show up.

In the pillar-block test I assert that the block starts harmless, then swipe and run for 2 seconds, then assert it is idle and harmless again. That passes even if IsHarmfull never becomes true, so the claim in the comment, that a pillar harms only while it moves, goes unchecked. I split the run: after 0.2 seconds I assert MoveableState is STATE_MOVE and IsHarmfull is true, then run 1.8 more so the total stays 2, and keep the idle and harmless asserts. Whether 0.2 is still mid-move for this block's speed needs a check.

The bridge test calls bridge.LoadStateData(null, true) and reads m_Index through Kit.Get. That ties the test to a private field and a call the game may never make that way. I drive a real restart instead by clicking HUD/RestartButton and running 9 seconds. Then I assert every tile in LabPush.Bridge is un-collapsed, and that one TriggerNextTile collapses only the first tile and not the second. That checks both the tile reset and that the index starts over.